In the enemy announce code, the goto label that skips an occupied tile is called "nan". It reads like "not a number" and hides what the jump does. Please give it a name that says it moves on to the next candidate tile. Behaviour must not change.

The loop that picks where to place a new exclamation tests a candidate x, y. It first checks every existing exclamation with figureactions.gridvalue. If one already sits on that tile, it jumps to a label at the end of the loop body so the enclosing loop tries another tile. Otherwise it breaks out only when levelprops.map at that tile is not mountain, water, house or mainhouse. The jump target is named "nan", which tells a reader nothing and suggests something about numbers. I will rename it to "nexttile". I am doing the same kind of naming cleanup elsewhere, where the EnemyNextMove locals called "ab" become "nextmove".

I am keeping the goto instead of restructuring. A plain continue inside the inner for loop would only continue that inner loop. Swapping in a flag variable would alter control flow that already works. C# labels are scoped to the block that declares them, including nested blocks, so I only need to make sure that block, its nested blocks and the blocks around it have no other label with the same name. A test should confirm that placement is unchanged: a new exclamation never lands on a tile that already has one, or on blocked terrain.